The IP-address mapping code calls ToString() on values that are already strings, such as the masked text boxes' Text and the stored first address. This adds noise and suggests a type conversion that isn't happening. Tidy these spots so the code reads plainly, with behaviour unchanged.

In IP address mode the dialog copies mtbIP1.Text into m_Addr1 and, when mtbIP2 has text, mtbIP2.Text into m_Addr2, each with a trailing ToString(). The Text property is already a string, so the call does nothing except mislead a reader into thinking some conversion happens. The same goes for the confirmation message. When filling %IPAddress1% it calls m_Addr1.ToString(), yet the %IPAddress2% branch just below already passes m_Addr2 directly. I'll make the first one match.

The m_Mac1 and m_Mac2 ToString() calls stay. Those are MAC values that really need formatting, since the code treats them as non-strings by checking IsEmpty. Dropping ToString() on a string only changes behaviour for null, where string.ToString() would throw and the bare value would not. Text should not be null, and m_Addr1 is assigned before the message is built in this path, so probably nothing depends on that. Existing tests of the mapping and message text should still pass as they are.